The test classes are labelled by "job" numbers in their class names, summaries and method names (SurfaceJobTests, "Jobs 11, 12, 14, 15, 18", Job9_…). Those numbers mean nothing to anyone reading the suite later. Test names and summaries should describe the behaviour covered, so the suite explains itself.

Right now the surface test class is named SurfaceJobTests, and its summary lists "Jobs 11, 12, 14, 15, 18 and the slope hatch of Apply". The same numbering runs through the summaries of ApplyTests, SettingsTests, EditorTests and ProjectTests, and through the ExtendTests method names such as Job9_LineToLevel5_At100Percent_BothSides. Those numbers refer to a work list that the code does not explain, so a reader cannot tell what a class covers without looking it up. I will replace each number with words. For the surface class, that means volumes, sections, edit Z, the slope hatch and its codes, and the slope hatch of Apply. The class becomes SurfaceTests, and its constructor gets the same name.

Renaming instead of only rewriting the summary matters because "Job" in the class name carries the same meaning-free label. The class still takes the CutPit fixture through IClassFixture, so its setup does not change. The Job9_/Job10_ prefixes come off the method names, and the rest of each name stays the same. This is naming only, so no new assertion is needed. Anything that filters tests by name, such as a CI filter on SurfaceJobTests or Job9_, probably needs a look and an update.